The map tests never check the rule for which missions unlock. There is no test that a new game opens only the missions nothing else opens. There is no test that a mission opens only after every mission in its openBy list is won, or that winning missions in turn eventually opens and wins all of them. A bad task relation or unlock bug could leave missions unreachable or opened too early without any test failing.

Separately, the hub-tap helper fakes its tap. It should press the real hub object the way a player does.

Today TapHub makes a new GameObject, registers it in LogicCrossMenu.Instance.ListObjectCollider with the requested WorkClick, and calls LogicCrossMenu_EventTouch with clicked directly. That proves the handler reacts to an EventWork. It does not prove that the hub's real map or saloon object is registered, or that a press on it reaches the handler. Each call also leaves another fake entry in the list. I'll look up the existing entry in ListObjectCollider whose WorkClick matches and send a PointerInput.Press to its Obj, as HubTests already does for other buttons. If no such entry exists, Find returns null and the helper throws, which fails the test. That is the outcome I want when the object isn't wired.

For the unlock rule, I'll drive ProgressCokies.levels directly rather than racing through the UI. That keeps the test fast and makes sure it checks only the ordering logic. First, on a fresh game, the ids of activated levels must equal the ids of tasks with an empty openBy. Both lists are taken in task order. Then I loop. Each pass takes the first activated, unwon level, marks it won and no longer activated (probably how a finished race leaves it), records its id, and calls CheckActivatedAfterWon. After each pass, every activated task must have all of its openBy ids in the won set. The assertion message should name the mission and its prerequisites.

The loop ends when nothing is open and unwon. The last assertion, that the won count equals the number of tasks, catches missions that never open. That covers a cycle or a dangling openBy id in the relations. The won set needs System.Collections.Generic.